Attachment file handling misbehaves in three ways. Upload, download, progress and error events from the shared file manager only ever reach the first controller created, so later controllers, which are the ones users actually work in, never hear about them. A save that fails has already deleted the files of attachments the user removed, so their data is lost even though the deletion never happened. Resizing an image for upload leaves the source file locked and its images undisposed. Each controller should get its own events, files should only go once a save succeeds, and image resizing should release the file.

The file manager is a static field shared by every controller. Today the constructor fetches it from FileManagerFactory only when it is still null, and it wires the relay lambdas inside that same branch. Each lambda captures `this` and forwards to the controller's own FileUploading, FileUploaded, FileDownloading, FileDownloaded, FileProgress events, or to OnDataError. So the relays are bound to whichever controller came first. Every later controller gets no subscription at all. Meanwhile the first controller keeps receiving events after it is disposed, because nothing ever unsubscribes. Dispose only calls UnregisterEvents, and that cannot reach anonymous lambdas it never stored.

I want the shared manager to stay shared, so only the lookup remains guarded by the null check. The subscription moves out of that branch and runs for every controller. To undo it I need the delegate instances, so I'll keep each lambda in a private field: two plain EventHandler fields for uploading and downloading, and typed fields for uploaded, downloaded, progress and error. In Dispose I remove them from the manager before UnregisterEvents. A weak-event scheme or a static list of live controllers would also work, but storing the handlers and pairing every += with a -= is the smallest step and keeps the existing eventsEnabled checks as they are. If the manager was null, the fields stay null and the removal block is skipped. Removing a handler twice, as when Dispose runs again, does nothing, so that needs no guard.

In SaveChanges, DeleteFiles currently runs before base.SaveChanges. If the save fails, for example because a deficiency causer has no company, the files of deleted attachments are already gone while the rows survive. I'll call DeleteFiles only inside the success branch, next to clearing uploadedFiles. I still need to check that filesToDelete survives a failed save in a way that a later successful save or a revert handles correctly. Probably the revert path already restores or drops that list.

The image path calls Image.FromFile and never disposes the result. GDI+ then keeps the file locked and holds native memory. The resized image from ChangeSize is also never disposed. I'll wrap both in using blocks and convert to a BitmapSource inside them, so that only the bitmap leaves the block. I should confirm two things here. First, that ConvertImageToBitmapSource produces a bitmap that does not depend on the GDI image afterwards. Second, what happens if ChangeSize can hand back the same instance when no resize is needed. Disposing an Image twice should be harmless, but it's worth a look.

The attachments controller belongs with this. Its UploadFile deletes the attachment's old file before it knows the new upload worked, and it dereferences fileData even when that is null. It should upload first, return null if the upload fails, and only then replace the old file, so the attachment keeps its GUID. Its doc comment should say that null return.

The tests should pin each of these. In the attachment test, a controller is created and disposed first, and then a second controller counts exactly one FileDownloading for one download. That count fails today because the relay points at the first controller created, not at this one. Uploading a missing file should return null and leave attachment.GUID and its content unchanged. In the deficiency test, deleting an attachment and then forcing SaveChanges to return false should leave the attachment's file still downloadable from the file manager.